In a widget panel's measure logic, some local variables have numbered names that say nothing about their purpose. Two blocks each use `constraint2` for a copy of the incoming constraint, widened in one and heightened in the other, and a reordering loop uses `order2` for a child's current order. Readers have to trace each one to understand it. The names should describe the values. Behaviour must stay exactly the same.

In the measure path, one branch copies `constraint` into `constraint2`, adds `verticalWidth` to its Width, and then measures each `cpanel` against it while that panel's `ItemSize` is temporarily set to zero. The sibling branch does the same thing with Height and `horizontHeight`. Both copies share the name `constraint2`, so the name hides which dimension was enlarged. The reordering loop stores `GetOrder(child)` in `order2`, compares it with `nextIndex`, and calls `SetOrder` when they differ. The "2" suggests there is some other order value, but there isn't.

I'll rename them to `widenedConstraint`, `tallerConstraint` and `childOrder`. Each name is scoped to its own block, so giving the two constraint copies different names causes no clash. It also makes each block self-describing. I considered pulling the repeated measure-and-restore-ItemSize logic into a helper, since the code clearly suggests it. I'm keeping this to renaming only so there is no chance of changing measurement behaviour. Every use sits inside the same local block, so nothing else in the file or project needs to change. This is a pure rename, so no new test is needed. Existing layout tests covering both scrollbar branches and the order renumbering should pass unchanged, and they are what to run to confirm it.